The garage menu still uses the old names for the request result and the store product ids. It checks `ReqResTimeoutResult.Suceess` and builds purchase controllers with `SystemProductId.GarageExtend` and `BagExtend`. Those names no longer match the shared enums, which now use `Success`, `ExpandStorage` and `ExpandBag`. The menu should build against the current enums, so that item move, item sell, and the garage and bag extension purchases keep working with the rest of the menus.

The garage manager has two response handlers, the item move handler and `item_sell_end`. Each returns early unless the result equals `ReqResTimeoutResult.Suceess`. The misspelled member is the only thing that says "the request succeeded", so I need to compare against the corrected `Success` instead. A bare rename keeps the behaviour the same: on timeout or failure the state stays at Connection, as the existing comment says.

The extension buttons create `ProductPurchaseController` objects lazily, from product ids named `GarageExtend` and `BagExtend`. In the purchase dialog, the storage-expansion case now maps to `SystemProductId.ExpandStorage` and the bag case to `ExpandBag`. Those are the matching ids for the garage box and bag. The other menus are being moved the same way. The factor menu now uses `ResetAbyssPoint` and the character select uses `ExpandCharSlot`, and `ApplyStoreProductRes.ResultCode` settles on `Success`. I am keeping the mapping one-to-one rather than adding aliases to the enum, because aliases would leave two names for one product. Other parts of this file may also refer to `ApplyStoreProductRes.ResultCode` or other renamed members, so those still need a look.

One edge case matters. Product details are requested only while the setup flags are unset, and a failed request also sets the flag. Picking the wrong id would therefore quietly disable a button and never retry. A test in the new MenusB suite already builds a controller with `ExpandBag`. It checks that when the shop returns no detail, `Begin` refuses and nothing is applied. For this file, a test should also check that each extension button requests the storage or bag product.